The batch SOM code carries misspelled identifiers that make it harder to read and search. The centroid method on the batch neuron is spelled calculaCnetroideVoronoi, and the private k-means-style update in the batch trainer is upDateRedAsKameans. Several distance helpers also store their result in a throwaway local before returning it, and a few spots use needless casts or float literals. I'd like the names spelled correctly and these small oddities tidied, with no change in training behaviour.

The batch trainer calls calculaCnetroideVoronoi on each BatchNeuron, in both the parallel and the sequential loop, and calls upDateRedAsKameans after calculateXVoronoi in two training paths. The centroid method is public, so renaming it to calculaCentroideVoronoi means changing its declaration on the neuron and every caller. That includes the trainer loops and the network class that loops over neurons[i][j]. Other callers elsewhere in the project probably exist and still need a search, because a missed one will not compile. The private upDateRedAsKMeans rename stays inside this file.

While I'm here, I'll tidy a few things that read oddly without changing results. The grid distance helpers compute magnitude2 of the graphicalPos difference into a local and then return it. I'll return the expression directly in the batch trainer, the batch network and the plain SOM. The comments noting that the result is a squared grid distance stay, since the Gaussian expects it squared. Initialising denominador with 0f instead of 0 is only a literal style issue, because it becomes 0.0 either way. In the random weight initialisation the explicit (double) cast is redundant, since the expression already converts to the double element. I'm deliberately not touching the centroid logic itself, including its documented divide-by-zero with an empty cell and the voronoiChanged flag, because this is a rename and cleanup only.

Tests should confirm the build succeeds. A fixed-seed batch training run should also give the same weights as before, and the squared-distance helpers should return the same values for known grid positions.